The codebase still uses the `_3S.ElreVia` root namespace. It should live under `PELTELOR.ElreVia` so that it matches the product's owner. Every namespace declaration, using directive and fully qualified type reference needs to move over consistently. Otherwise assemblies that reference each other will fail to compile.

This file declares its SFC element type, which follows the PLCopen XML schema, inside `_3S.ElreVia.PLCopenXML`. It imports `Core.LanguageModel`, `Core.Objects`, `SFCObject` and `Utilities` from the same `_3S.ElreVia` root. The root is moving to `PELTELOR.ElreVia` across the whole solution, including the SFCObject, InputAssistant and other PLCopenXML files. Any file left on the old prefix would resolve against namespaces that no longer exist and stop compiling. In this file I rewrite the four using directives and the namespace line. The System imports and the class body stay as they are.

I do a plain rename rather than adding global aliases or extern aliases. A compatibility shim would keep the old name alive and hide stragglers, whereas a clean rename makes the compiler catch every missed reference. I still need to check for fully qualified `_3S.` references inside code bodies, such as the InputAssistant interface names elsewhere. String-based type lookups, reflection, config or XML that embed the old namespace probably need a look as well. A full solution build with no remaining `_3S.ElreVia` occurrences is the test.